The money file search has several SQL-building bugs. Searching by free text alone, or with no filter at all, produces an invalid query: the WHERE clause starts with AND, or is empty. Filtering by user fails or misbehaves because the condition uses a money detail alias the outer query doesn't reliably provide. In the account-based listing, the allowed-notes condition mixes AND and OR without grouping, so rows with no note type can slip past the other filters. Every filter combination, including none, should produce valid SQL and return exactly the matching files, each once.

The search method builds SearchCondition piece by piece. The text-search group is then appended as " AND (...)" no matter what came before, and the final statement always writes "WHERE {SearchCondition}". If only the text search is used, the query reads "WHERE AND (...)". If nothing is set, it reads "WHERE  ORDER BY". Both are syntax errors, so the plain "show everything" case and the plain text search are broken.

I'll fix both ends. The text group gets a leading AND only when SearchCondition already holds something. The WHERE keyword is emitted only when SearchCondition is not blank, so an empty search becomes a straight ordered select on mf.moneyfileid DESC. I considered seeding the condition with a dummy true clause, but omitting WHERE reads more honestly. It also matches how the second method already checks whether AccID contains "WHERE" before choosing AND or WHERE. I still need to check how the other filters earlier in this method start. If any of them opens with a bare AND while it is the first condition, the same gap remains for that filter.

The user filter compares mdet.moneydettype to @Userid. The comment near the outer query says only certain moneyfile columns are carried through. So the outer query probably has no mdet alias, or if money details are joined, one file would appear once per detail row. I'll replace it, in both methods, with an EXISTS subquery over money joined to moneydet, correlated on um.fileid = mf.moneyfileid. This keeps one row per file and doesn't depend on what the outer FROM joins. Inside the subquery the alias mdet is reused but is local to it, and money gets its own alias um so it can't collide with anything outside. I need to confirm that mf is in scope as the money file alias at the point where AccID is used in the second method.

In the second method the allowed-notes clause is appended as "AND nt.notestypesid IN (...) OR ISNULL(nt.notestypesid)". AND binds tighter than OR, so any row with a null note type satisfies the whole WHERE and bypasses the account condition before it. The else branch has the same problem once the user filter later adds its own AND. Wrapping the IN list and the ISNULL test in one set of parentheses, in both branches, keeps the "allowed type or no type" meaning as a single condition. I'll update the comment, which currently describes the ungrouped form.

The parameter handling stays as it is. @Userid is still added once per method through AddWithValue, and the allowed-note list still goes through AddListParameters. The subquery only references the existing @Userid parameter, so nothing new needs binding.

Tests should cover the search with no filters, which must run and return all files newest first. They should cover text search alone, and text search combined with another filter. A user filter should return each matching file once, even when it has several money detail rows for that user. In the account listing, combining an account with allowed notes must not return files from other accounts just because their note type is null.